Several installer files use misleading local variable names. In the zip-extraction reverse-operation code, the loop variable `archiveEntriesSubPath` holds a single archive entry, not a path. I want these names to match what they hold so the code reads correctly and is easier to maintain, with no change in behaviour.

The loop walks `extractedArchive.Entries`. For each entry it joins the entry's `FullName` under the destination directory and records a `DeleteFileOperation` for that path as a reverse operation. The loop variable is called `archiveEntriesSubPath`. That suggests a path string, or several entries, when each item is one `ZipArchiveEntry`. Calling it `archiveEntry` says what it is, and the combined path keeps its own name, `archiveFullSubPath`, so the two are easy to tell apart. The same kind of cleanup is going through related files, such as `mupFilePath` becoming `iccsSetupFilePath`, so this fits that pass.

This is a rename only. The `Path.Combine` call, the order of the reverse operations, and the delete targets all stay the same. The variable is local to the loop, so nothing outside it needs updating. Existing tests of the extraction's reverse operations should still pass unchanged: for a given archive they should produce the same list of delete paths, one per entry.